When a release cycle marks an element, its association diagram or the objects in a sub-diagram as read-only, and when a variant's element or connections are not localized, the readonly-context and readonly-collection-context attributes should get the "everything locked" value of the ReadOnlyContext and ReadOnlyCollectionContext enums. This code asks for a member called Full, which does not line up with what those enums now provide. The fully locked state must be written in terms the enums and their readers understand. Otherwise editors cannot rely on locked content staying locked.

The method sets three attributes on the entity, then on its association diagram if `TryGetAssociationDiagram` finds one, and then on every child object when the entity is an `IDiagram`. The attributes are is-not-deletable, readonly-context and readonly-collection-context. For the two context attributes the rule is the same everywhere. If `readOnly` is set, the value is the fully locked member. If the entity is a variant whose element (or connection, for the collection context) is not localized, the value is also fully locked. In every other case it is `None`. The comment above it says this on purpose: for a non-localized variant the context stays locked even on Remove, so unlocking never opens content that was not localized.

The problem is the member name. Every locked branch refers to `ReadOnlyContext.Full` and `ReadOnlyCollectionContext.Full`. The enums probably name the fully locked state `All`, and `Full` is either gone or no longer what the readers of these attributes compare against. I still need to check the enum definitions to confirm which it is. Either way, every "locked" branch has to use the member that means everything is read-only.

The fix is a straight rename at every use in this method: two lines for the entity, two for the association diagram, and two for the child objects, where `releaseBehavior.IsElementLocalized` and `IsFlowLocalized` decide the variant case. I am deliberately not touching the ternary structure. The nested conditionals could be folded into one condition (`readOnly || isVariant && !isLocalized`), and that would be tidier. But it would put a logic edit next to a rename, and the current shape shows the two separate reasons for locking, which the comment relies on. Adding a `Full` alias to the enums would also be wrong. It would leave two names for one state and invite the same mismatch later.

For edge cases, the variant rule must survive unchanged. A variant with a localized element but a non-localized connection should end up with readonly-context `None` and readonly-collection-context `All`, and the reverse case should come out the other way round. The association diagram follows the entity's own localization flags, not its own flags. Child objects use their own flags through `releaseBehavior`. The rename must not swap which flag feeds which attribute. I should also search for other places that still write or compare against `Full`. Anything that reads these attributes and checks for a specific member would otherwise silently disagree.

A test should build a read-only entity and check that both context attributes come out as `All` and is-not-deletable is true. It should also check a non-read-only, non-variant entity for `None` on both. Then a variant with mixed localization flags should come out as in the edge case above. If the entity is a diagram with an association diagram and children, the test should check that the same values reach the association diagram and that each child follows its own localization flags.